With the SIT activity model, the computed activity coefficients and water activity are wrong. The cation–anion interaction sum does not range over exactly the Type I and II species. Water's log K is set to ten raised to the activity rather than its negative log. SIT results should match the model, including after a gypsum precipitation pass.

In the Kkdav = 3 branch, the sum of concentrations ws and the double loop that builds sitsum both run from 1 to wsh. It is unclear what wsh holds at this point. The SIT terms should cover the species of Type I and II, which are indexed up to Nn(1) + Nn(2). So I bound both loops by that sum and no longer rely on wsh, whose value here still needs a look. This keeps Spcz and Sitparam indices within the dissolved species. Further down, the branch that sets Gk(psit) computes 10 ^ Exp(-activity * ws / 55.5084). That is inconsistent with the other branch, which stores -Log10(funcwc). Gk holds a negative log, so this branch should be -Log10 of the same exponential.

A test should run a SIT problem in which gypsum precipitates, so that a second pass uses the stored water term. It should check that water's entry in the species listing falls within a narrow expected range. It should also check that Ca+2 and Na+ log gammas match the Debye–Hückel term plus epsilon times the anion concentrations, with and without sit_eta.txt present.